The export writes quantities of one to three characters four characters wide, though every other quantity fills a six-character field, so short values like "1.5" break column alignment in the fixed-width file. Every quantity should be right-aligned in six characters.

QuantityBuilder first swaps a decimal comma for a point, then pads by length. Lengths 4 and 5 reach six characters, length 6 passes through, and anything else becomes "   0.0", which is also six wide. Lengths 1 to 3 get three, two and one leading spaces, so they come out four characters wide. The comment even records this split, and it is probably an oversight, since the fallback already assumes a six-character field. A reader expecting fixed columns would misread every later field on a line holding a short quantity.

The fix is small. Cases 1 to 3 get five, four and three spaces, and the comment is corrected. I could replace the switch with PadLeft(6), but that would change what happens to longer or empty strings, which now fall to "   0.0". So I keep the switch. Tests should check "1", "12" and "1.5" reach six characters, and that "12,50" becomes " 12.50".